The match message serializer (PbMethodSerializer) does not build against the protobuf-net version this project references. Every integer field header in the writers for ActionProto, PlayerModelProto and TeamInforProto names a wire type member that the library probably does not define, so the whole serializer fails to compile. Nothing can send or receive match messages until it builds again. The fix must keep the bytes on the wire exactly as they are, so peers that already decode these messages keep working. The same skip-zero and skip-empty rules must still hold.

Each writer in this serializer handles int fields the same way. It reads the value into a local, skips it when it equals default(int), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before WriteInt32. That covers service (field 1) in ActionProto. It covers id, skin, head, level, status and indexStadium (fields 1 to 6) and onStadium (field 8) in PlayerModelProto, and strength and formation (fields 3 and 4) in TeamInforProto. The string and byte-array fields already use WireType.String and are fine.

The build problem comes from the enum member name. The protobuf-net build this project uses probably spells the varint wire type WireType.Variant, not Varint. Each of those header calls therefore refers to a member that does not exist. Both names stand for wire type 0, so the fix only renames a symbol and changes no behaviour. The comments stay true: service = 3 is still written as 08 03, and a negative id is still sign-extended by WriteInt32 to the long form the comment describes.

Another way out is to move the project to a protobuf-net release that has Varint. That would change a dependency for a whole project to fix one generated file, and newer releases may mark the older name obsolete or change ProtoWriter's static API that this code calls. Switching every header to Variant fits the library the rest of the code already builds against, so I'll do that.

The edge cases stay as they are, because the guards around each call keep their current form. A zero int is still not written, so the reader leaves the field untouched and a fresh object reads back 0. A null byte array is still skipped while an empty one is still written with length 0. Null and empty strings for playerName and teamName are both still skipped. AppendExtensionData still runs at the end of each writer, so unknown fields kept by Extensible go back out. None of these paths depend on the wire type name, but I want to be sure the rename touches only the header calls.

I still need to look at the rest of this file for other uses of Varint, beyond the three writers I'm changing. The Read methods, the list writers for ListActionProto and ListCommonVector, and the CommonInt and CommonVector paths may compare against or write the same enum member. If they do, they need the same rename, or the file will still not compile. The message classes in com.proto are plain fields on Extensible, so they need no change for this.

A test should check exact bytes, not just a round trip. ActionProto with service = 3 and null data should serialize to 08 03. For PlayerModelProto, onStadium = 1 should produce a header byte of 0x40 followed by 01. id = -1 should take the sign-extended multi-byte varint form, not a single byte. A PlayerModelProto with every int at zero and an empty name should serialize to nothing. TeamInforProto with strength and formation set should give headers 0x18 and 0x20. Round-tripping each message through Read should give back the same field values.